Users have no in-app way to see which commands exist. A HELPCMDS command should list every command in the catalog with its code, localized name and typed alias, so people can discover commands. Separately, parameter-row field labels should be built consistently, with translated text and wrapping.

The window loads a command catalog through LoadCatalog, and each entry carries a Code, a Name that goes through Lang.T, and an optional Typed alias. Nothing puts that catalog in front of the user as one list, so a HELPCMDS handler is needed. The simplest approach is to call LoadCatalog first, so the list is filled even if nothing has used the catalog yet. Then I join one line per entry, "code — translated name", and add the typed alias in parentheses only when it is not null or empty, so empty aliases do not show as "()". AvaUi.Report with a translated title then shows the whole text, and I reuse that existing report dialog instead of building a new window.

Parameter rows also build left-column label TextBlocks, and those labels should share one look. A small static FieldLabel helper gives translated text, MbFg foreground, vertical centering and wrapping. The call sites that build labels inline still need a look so they can switch to it, and HELPCMDS still has to be wired into the command dispatch, which I have to check. A test should check the line format both with and without a Typed alias.